The unlock_ext and make_call functions accept a PIN for an extension but let a caller retry wrong PINs as many times as they like. Other login paths stop accepting attempts after repeated failures. These two should do the same. Wrong PINs should count as failed attempts against the extension whose PIN is being checked. Once that extension is flagged for too many failures, even the correct PIN should be refused: unlock_ext should answer ACCDND and make_call should report the authorization failure, with no call placed.

Today unlock_ext succeeds whenever both extensions exist and ulb_ext.VMPIN equals the supplied pin; otherwise it returns ACCDND and records nothing. make_call works the same way: if the pin is null or differs from the extension's VMPIN it writes "Authorization failed! PIN doesn't match" and returns, with no record kept. Nothing limits repeated guesses. The project already has Utils.IsLoginAbused and Utils.FailedLoginAttempt, probably used by the regular login path, so I will reuse them rather than add a separate counter here.

In unlock_ext I check IsLoginAbused(unlocking_by) only when ulb_ext exists, and add it as one more condition for success. In the failure branch I call FailedLoginAttempt only when ulb_ext exists, the extension is not already abused, and the PIN really differs. A missing target extension paired with a correct PIN should not count against the caller. Attempts made while already abused should not keep piling up. In make_call I check IsLoginAbused(ext) before comparing the PIN and record a failure for any mismatch, including a null pin, unless the extension is already abused. The key is the extension number whose PIN is checked, not the target.

The tests should pin down that after three wrong PINs, the correct PIN is rejected. For unlock_ext that means ACCDND from extension 101. For make_call it means the log never shows a call to 557. I use extension 101 so the successful cases for 100 earlier in each test are not affected by the failure count. A small local helper in the unlock test keeps the repeated calls readable.